Several game test fixtures each carry their own private copy of the same helpers. One reads the game window's rack tiles in rack order. Another presses Skip during a skippable animation. These copies can drift apart and clutter the tests. The helpers should live once in the shared test support class, so every test reads the rack and skips animations the same way.

Today one fixture has a private SkipAnimation. It presses Skip through the GameWindowView handler whenever GameWindowState is SkippableAnimation, and it always returns true so it can be chained inside a Boot.Until condition. Another fixture calls a SkipAnimations helper, which probably needs a look. A third has a private RackTiles that collects tiles from rack positions 0 through 6 using GameWindow.Rack. Other fixtures also call RackTiles unqualified. I want a single copy of each on Boot, as public statics, and every caller switched to Boot.RackTiles and Boot.SkipAnimation.

The shared RackTiles can't rely on each fixture's GameWindow property. So I'll look up the window through ViewManager.Instance.GetWindow("GameWindow") and take Handler.Rack, the same way SkipAnimation already reaches the handler. It still walks points (i, 0) for i from 0 to 6, so rack order is preserved. That order is what the shuffle test compares, so it matters. The private copies get deleted so nothing shadows the shared ones. Existing tests covering shuffle, drags, and turn waits should pass unchanged.